An employee who has a saved availability day with no miles (no travel radius) cannot edit that day and save it again from the mobile app. Opening the day, changing something such as the end time, and saving should work like any other day: the "Your availability has been successfully added" confirmation appears, the new times are stored, and the day comes back with a travel radius of 0. The miles selector should still highlight Any for such a day. Right now these stored days are stuck, which blocks ordinary schedule changes.

When the edit screen loads a stored detail, it fills the miles state by calling UpdateMilesButtonUI with availabilityDetailToEdit.TravelRadius.ToString(). TravelRadius is nullable, so a day stored without miles turns into an empty string. The existing comment treats that as harmless, because text that matches none of the five numeric buttons falls through to the Any highlight. For display that holds. The trouble is what happens afterwards: the string UpdateMilesButtonUI receives is probably kept and read back when the day is saved, and an empty string cannot be parsed as a number. So a day saved with no miles loads fine but fails to save again after an edit. I still need to look at the save path to confirm where the parse happens.

The fix is to give UpdateMilesButtonUI something parseable. A day saved with no miles ends up with radius 0, so treating a null radius as 0 with (TravelRadius ?? 0).ToString() keeps the round trip consistent. Because "0" matches none of the five numeric buttons, it still falls through to Any, so the highlight a user sees does not change. I prefer this to making the save path accept empty text. The empty string only shows up because of this one conversion, and fixing it where the value enters keeps the stored value and the screen state the same. The comment needs rewriting so it no longer claims the empty string is fine.

On edge cases: a stored radius of exactly 0 already formatted to "0" and behaved the same way, and real numeric radii pass through unchanged. Only the null case changes. I can't see whether other places read TravelRadius through ToString in the same way, and that probably deserves a quick search.

The test has to start from a day that is actually stored without miles, which the UI may not produce by itself. I set it up through the API instead. I log in as john, then call ScheduleAvailability_PutAsync for employee 1004 with a date twenty days out and one Wednesday detail (WeekDay 3, WorkStatus 1, 9:00 to 17:00) and no TravelRadius. Because john now has an availability, the screen opens on the list. The test picks "Availability as of" that date, taps edit, changes the end time to 18:00 and saves. It should assert the success message, then read the schedule back through ScheduleAvailability_GetAsync and check that the single detail for that day has EndTime 18:00 and TravelRadius 0m.

Cleanup matters because the other tests expect john to have no saved availability when his screen opens. A finally block logs in again and calls ScheduleAvailability_DeleteAsync for every availability on that date, so a failed assertion does not leave data that breaks the rest of the suite. The file also needs the usings for System.Collections.Generic and the SwagProxy types used in this setup.